The autoscale test feeds data into the waveform plots with explicit X and Y arrays. For a waveform plot, the natural input is Y values with a start and an increment. The test should use that form so it exercises the data path real waveform users rely on.

In this test the graph's AutoScale is switched off and back on. The first plot and a second WaveformPlot are then filled through PlotXY, with X arrays of 1, 2, 3 and 1.5, 2.5. An invisible third plot is added, and the test asserts that the Y axis mode returns to AutoScaleExact. Those X arrays are evenly spaced, so the same data can be expressed as PlotY with a start and a step. The first plot becomes Y values 10, 20, 30.5 starting at 1.0 with step 1.0. The second becomes 5, 6 starting at 1.5 with step 1.0. The plotted points stay the same, so whatever X and Y ranges the rest of the test expects should still hold.

I am probably relying on PlotY's argument order being values, start, increment. That needs a check against the WaveformPlot API. Nothing else in the test has to change. It should still pin down that autoscale covers only visible plots, and that the Y axis mode returns to AutoScaleExact once AutoScale is turned back on.